When a player replays an earlier level after already unlocking later ones, finishing it overwrites the saved "unlockedlevels" progress with that level's own number. Progress goes backwards and levels the player had already earned get locked again. Completing a level should only ever raise the stored unlock progress, never lower it. The game tests should cover replaying both an early level and a later one.

Today, both completion paths in AirCraftHandler (the mission-index branch and the range/hurdle branch) set "unlockedlevels" to levelNo + 1 whenever "unlocked" is not 1. They don't check what is already stored. Replaying level 6 with 9 levels unlocked therefore writes 7. The fix is to write only when the stored value is below levelNo + 1, and to keep the existing "unlocked" guard. I'm choosing this over clamping on read because the saved value itself is what's wrong. A stale low value would also confuse anything else that reads the pref. The check has to go into both branches.

For tests, I'll extend the hurdle test. Before the final hurdle I set unlockedlevels to 9, put the aircraft on Level7's Hurdle3 and advance one frame. Then I assert "Level Completed" is logged and the save still reads 9. Right after that, the existing FlyHurdles(6, 1, 2, 3) call still asserts unlockedlevels=7. So that call must now start from less than 7, not from the 9 I just set; I need to check how it resets the prefs. In G14 I open level 0 with unlockedlevels=5 and assert it stays 5 after completion. That covers the range path, where a plain write would have set 1.